The clearance-type label in the import product report is reversed. Products whose clearance type is 1 show "استریپت" (stripped), and all others show "با کانتینر" (with container). It should be the other way round. Users rely on this label to tell how goods were cleared.

In the projection that builds the report rows, TypeTarkhisString comes from ImportProduct_TypeTarkhis, with a null value treated as 0. Right now a value of 1 maps to "استریپت" and anything else maps to "با کانتینر". Going by the expected meaning, 1 stands for clearance with container, so the two strings are swapped. The fix is to exchange the two branches of the conditional and leave the comparison alone. The numeric TypeTarkhis field is passed through unchanged, so anything that reads the raw code directly keeps working.

Because a null falls back to 0, null rows now read "استریپت" instead of "با کانتینر". That is probably right if 0 is the stripped case, but the stored codes still need a look to confirm it. A test should check that 1 gives "با کانتینر" and that 0, null, and any other value give "استریپت".